Restoring preserved settings into config files after an upgrade misbehaves in several ways. Section options "First" and "After:name" only work when the XPath selects the document root; otherwise the restore fails and is abandoned. The MelneLin.exe.config configSections restore puts back the section already in the new file instead of the preserved one. When the current connection strings cannot be read, the restore still goes ahead as though the file had none. Preserved sections should land where requested, the preserved content should actually be used, and an unreadable file should be left alone.

In the section restore, the "First" case takes doc.DocumentElement.ChildNodes[0] as the reference node but calls InsertBefore on xpathNode. The "After" case does the same with a node selected from doc.DocumentElement and InsertAfter on xpathNode. The reference node is a child of the root, not of xpathNode, so this only works when xpathNode is the root. For any other selection the DOM call throws and the outer catch abandons the whole restore, as the existing comments admit. The intent of both options is plainly a position among the root's children, so I'll insert into doc.DocumentElement.

Inserting at the root while an XPath has already matched an existing copy would leave two copies. So when xpathNode is not the document element, I'll remove it through its ParentNode after inserting, which makes the preserved node replace the selected one. The order matters: insert first, then remove. That way it still works when xpathNode is itself the first child or the "After" target. I'll rewrite the "First" comment to describe the new behaviour. The "After" comment about a bare "After" option throwing stays true, and I'm not changing that.

The MelneLin.exe.config restore uses Global.nPreserveMelneLin only for its Name and reads the node back from the current document. It then removes configSections and inserts what it just read, so the preserved content never reaches the file. I'll use Global.nPreserveMelneLin directly. That value can probably be null when nothing was preserved, so the branch that removes the existing configSections should also require node != null. Otherwise we'd remove the section and have nothing to put back. The preserved node likely belongs to another XmlDocument, so I still need to check that the insertion further down imports it into doc before inserting it.

GetCurrentConnectionStrings catches every failure, including the null ConnectionStringsSection when the file has no connectionStrings section. It clears the list and returns it empty. The caller can't tell "none exist" from "couldn't read". If anything was preserved, it carries on and rewrites the file against a false picture of what is there. I'll return null from the catch and log a distinct end message. The caller then requires existingConnectionStrings != null as well as preserved entries before loading and editing the document. A file with no connectionStrings section now also comes back as null and is left untouched. That seems acceptable but should be stated. The comment about the null section gets updated to match. Any other callers of GetCurrentConnectionStrings need checking for null handling, since they would now get null where they used to get an empty list.

Tests should cover several cases. "First" and "After:name" with an XPath selecting a non-root node: the preserved node ends up at the right root position and the old one is gone. The same options with the root selected: nothing is removed. The MelneLin restore: the preserved configSections content appears as the root's first child, and with no preserved node the existing configSections stays in place. For connection strings, a config without a connectionStrings section is left byte-for-byte unchanged even when strings were preserved.